Malformed console commands such as "wait 0.3x", "lang Klingon" or "screen 640" make the test session throw instead of reporting the problem, so a script or user gets no useful feedback. Such commands should be answered with a single readable "bad arguments" line. The German menu's Play caption should also be checked for correct text and font size.

Today Session.Do parses its arguments in place: "wait" parses a number, "lang" calls Enum.Parse on the language name, and "screen" reads words[1] and words[2] through int.Parse. A bad number throws FormatException, an unknown language throws ArgumentException, and a missing word throws IndexOutOfRangeException. Each of these escapes to the caller. Rather than guard every case, I will move the dispatch into a private Command method and have Do catch exactly those exception types, plus OverflowException, and return "bad arguments: " followed by the trimmed line. I keep the filter narrow so that real engine failures still surface. The screen case now assigns width and height from a single tuple, so a missing height throws before either value is written. That stops a half-applied resolution.

In the splash test I will pin down the three exact messages before the normal waits, so the timing checks that follow stay the same. I will also assert that the German PlayText reads "Spielen" at size 50.